The two shuffle routines in the G5_2_GC game controller, the card spin-order shuffle and the answer-button shuffle, name their variables in a misleading way. In RandSpinCard, the random swap index is called "counter". In the answer shuffle, "counter" is the temporary holder while a separate "swap" variable is the index. This makes the code hard to read. The two routines should use the same clear names, with no change in behavior.

RandSpinCard walks over every child of qPanels[targetQPanel]. At each step it picks a random index in the range of childCount and swaps spinOrder[i] with that slot, using tp as the temporary. The answer routine does the same kind of swap over answerList, with the loop bounded by the childCount of aPanels[targetAPanel]. That routine already calls the random index "swap", but it calls the temporary "counter". So "counter" means the index in one method and the held value in the other, and it is not a counter in either. That is the confusion. The fix is a rename: in RandSpinCard, counter becomes swap; in the answer routine, counter becomes tp. Both then read as "tp holds, swap indexes".

I am deliberately not changing the algorithm. Replacing it with a proper Fisher–Yates shuffle would change the random distribution, and that or pulling out a shared helper would go beyond a readability fix. Each variable is local and each rename is a full replacement within its method, so no other code depends on these names. Behavior, bounds and the order of random draws stay the same. A test with a fixed Random seed should therefore give identical spinOrder and answerList results before and after the rename.